View models have no common way to load their data. Each one loads on its own, and a failure during loading is handled inconsistently or not at all. Nothing is logged, nothing app-wide hears about it, and the page cannot tell a network outage from a server error. Every view model should load through one shared entry point, and every failure should be logged and reported to the page as either a connectivity problem or an API problem. When the device is offline, the user should see the offline page, and its try-again button should retry the load, so a dropped connection no longer leaves a blank or broken screen.

The base view model's constructor already resolves optional services such as the analytics service and the device, each guarded by an IsRegistered check against _container. Loading itself is not in the base class, though, and a logger is never resolved. The app is moving to a single container built by AppContainer, where the app registers ILogger as InsightsLogger. BaseContentPage now resolves each view model from that container and subscribes to its ErrorInitializing. So I am defining the base class's _container as AppContainer.Container, and I am resolving ILogger the same optional way the other services are resolved. That keeps view models working in setups where no logger is registered.

The shared loading path is a public InitializeAsync that awaits a protected virtual OnInitializeAsync. The default OnInitializeAsync does nothing, and subclasses override it. IsInitialized is set only when loading succeeds. On failure I log the exception as a warning and raise a static OnAppException, so the app can watch failures from every view model through one subscription instead of hooking each instance. I then raise OnErrorInitializing with ErrorInitializingArgs that carry the message and the exception. I also considered letting each subclass classify its own errors, but one rule in the base class is more consistent. HttpRequestException and TaskCanceledException count as Connectivity, and everything else counts as Api. TaskCanceledException is included because HttpClient timeouts probably surface that way. The cost is that a deliberate cancellation is also reported as a connectivity error, and I need to keep that in mind.

SetAsOfflineView pushes an OfflineView modally. It sets that view's TryAgainAsyncCommand to pop the modal and then await the retry delegate the caller passes in, usually InitializeAsync. The push is not awaited, because the method is synchronous and is meant to be called from an error handler. If the retry fails with a connectivity error again, the page can show the offline view once more. Pages need to call this when they receive ErrorType Connectivity. That wiring, and the ErrorInitializing types themselves, still need a check in the other partial and in the pages.

Tests should cover the following. A successful OnInitializeAsync sets IsInitialized. An HttpRequestException or a TaskCanceledException produces Connectivity, while any other exception produces Api. A failure raises ErrorInitializing and OnAppException exactly once and leaves IsInitialized unset. Finally, a missing ILogger registration does not break either construction or error handling.